The shipped instruments and effects, such as the new Bifrost wavetable synth, are built from module types that the graph engine does not know how to run. These include the wavetable and noise generators, the string voice, the wave bank player, the three-band EQ, the diode ladder filter, pitch shift, compressor, chorus, flanger, plate reverb and the legacy limiter. When one of these devices is opened or rendered as a graph, those modules produce nothing. The registry needs to map each of these types to something the engine can execute, so the devices actually sound.

The registry's builder already adds the NRT descriptors and the legacy reverb and sidechain descriptors, then returns the type table. The instrument and effect descriptors (WavetableModules, StringModule, WaveBankPlayerModule, Eq3Module, DiodeLadderModule, PitchShiftModule, SynthEffectModules, PlateModule, LegacyLimiterModule) are never registered with a node factory. A graph that contains them, as Bifrost's definition does, has no way to instantiate those nodes. I'm adding a separate adapter class, ModuleNodes, next to GraphNodes. Each adapter reads its ports by id, or by index as Noise does, and forwards them to the existing DSP state (WavetableOscState, Eq3State and so on). That way the state classes stay untouched, and the registry only has to wire descriptors to factories.

The factories take different arguments. The generators need the whole GraphContext: Wavetable takes the song's wave bank from ctx.Services, and that may be null, so the extraction cache is optional. Noise takes ctx.Seed. The effects only need the sample rate, so they get c.SampleRate. The legacy limiter is a special case. In the renderer it limits with the legacy settings, but inside a graph its core should just pass audio through, so I register it with Pure and copy the inputs to the outputs for n samples rather than writing a node.

A test should build Bifrost's definition and check that every component type resolves to a factory. It should also render a note and confirm the output is non-silent. Another test should check that the limiter passes its input through exactly. The Wavetable adapter needs a check without services, where WaveBank is null. After that I still need to look at which other shipped modules use these types.